In the multiplayer ready panel, showing or hiding a player's rank label turns on or off the label's whole parent object, not just the label. This affects whatever else shares that parent. Only the rank text should appear or disappear, depending on the player's rating.

Right now, when the rating percent from Utility.GetPercent is exactly 100, or when there is no player info, the code calls SetActive(false) on rankText.transform.parent.gameObject. Otherwise it activates that same parent and colors the text with Utility.SetTOPTextColor. The toggle climbs one level too high, so any siblings of the rank text get hidden together with it. I think the prefab hierarchy changed so the rank text no longer has its own wrapper object. Other panels in this set, such as CoinPanel's nameTrans and UserInfoPanel's profile toggles, are being moved from parent to self in the same way, which points to a shared layout change.

The fix is to call SetActive on rankText.gameObject directly in all three branches. The coloring call stays as it is. One edge case needs watching: if the rank text used to sit on a background image inside that parent, the image now stays visible when the rating is 100 percent. The prefab still needs a look to confirm this. A test should check that with the rating at 100 percent, or with no player info, only the rank text is inactive while its siblings stay active, and that any other rating shows and colors the text.